The native bindings to FixedPrecGCC64K8.dll are declared piecemeal across many partial-class files of ereal: inverse trig, powers and hypot, logs, gamma, Bessel, Jacobi and incomplete beta. Each repeats the same library name and calling convention. That makes it hard to see or audit the full native surface, or to retarget the library. I want these bindings kept in one place, with every public function behaving exactly as before.

Right now this file opens the ereal partial class with DllImport externs for Lib_XReal_Atan, Atan2, Acsc, Asec, Acot, Asinh and Acosh. Each carries the "FixedPrecGCC64K8.dll" string and Cdecl, and the wrappers such as acos below them call into those externs. The same pattern repeats in sibling partials, with small inconsistencies: some give an explicit EntryPoint, and this file writes "static extern internal" instead of "internal static extern". Because ereal is partial, a wrapper resolves an extern by name no matter which file declares it. So I can drop the declarations here and rely on one consolidated set, and none of the call sites need to change. That beats a shared constant for the DLL name per file, which would still leave the declarations scattered.

The risks are mechanical. Each extern must end up declared exactly once, or the build fails with a duplicate member. The signatures must be carried over exactly, including the non-pointer parameters like Pow_Si's int k and BesselJZero's Int32 m, or marshalling will break. The wrappers here probably need a look to confirm they only use names that still exist. Whether the InteropServices using is still needed in each file also needs checking. A test should call acos, atan2, acosh and the other wrappers and check both the values and that no EntryPointNotFoundException occurs.